The hand-stack UI misbehaves in two cases. When the stack depth does not divide evenly by the number of players, the per-player share is computed too small, so the last few stack positions belong to nobody. When cards are read from the bottom rather than the top, focus and refresh logic looks at the wrong card. Every position should have an owner, and direction should be respected consistently.

Today the per-player portion is StackDepth / PlayerCount. That is integer division, so it rounds down, and with an uneven split the trailing positions fall outside every player's range. Switching to a ceiling division, (StackDepth + PlayerCount - 1) / PlayerCount, guarantees the portions together cover the whole stack. The last player's range may then run past StackDepth. I need to check that the per-seat loop clamps to the stack length rather than indexing beyond it. A test should use depths like 5 across 2 and 3 players and confirm every index is assigned exactly once.

The other two spots hard-code a direction. CanOffsettingSatisfyStack is always passed true, even though the surrounding IsSatisfiedBy check uses fromTop. In the refresh loop, the Injog test reads cards[i, false] but then adds cards[i, fromTop]. So with fromTop true, the state is checked on one card and a different card gets added. Both should take fromTop. A test should run each direction and confirm the focused slots and refreshed cards match the cards actually inspected.